The horizontal scroll bar wrapper exposes its inner bar and its range, step and size settings through single-letter members (f, j, k, l, m, n, g, i). These sit beside duplicate, readable accessors that are read-only. Callers cannot tell what each member means. The wrapper should offer one clearly named accessor per setting so the scroll code is readable and maintainable. It should match the vertical bar wrapper.

The horizontal wrapper has two accessors for the inner control: f and InnerCtrl, both returning this.bar cast to Bar. It has j and n, which only forward to its own Maximum and Value. It has k, l and m for the bar's Minimum, LargeChange and SmallChange, and g for the bar's Width. Finally it has i, plus the read-only BarOrigin, both mapping to its own Location. The duplicates add nothing, and the cryptic names hide intent. I'll keep InnerCtrl and drop f. I'll drop j, n and i outright, since Maximum, Value and Location already exist on the wrapper. I'll rename k, l and m to Minimum, LargeChange and SmallChange. I'll remove g and make BarWidth settable instead of adding another name.

The vertical wrapper gets the same treatment: cf_ goes in favour of InnerCtrl, cg_ folds into a settable BarHeight, and BarLocation gives way to Location. Callers must move over. The list base now uses InnerCtrl when adding the bars, removing them and hooking LocationChanged. The scroll-bar hit test uses Location in place of BarOrigin and BarLocation. Any other users of the old letters probably still need a look, and the compiler will flag them. A test should confirm that setting BarWidth, Minimum, LargeChange and SmallChange reaches the inner bar. It should also confirm that the hit test still misses the corner between the bars.